Sound and effect names in this face-editing machine component are raw string literals: "sound_explode", "sound_btn_1", "sound_face_lift_machine_1", "sound_face_lift_machine_2", "sound_error", and "efc_explode_1" and "efc_blink_1" appended to the effect path. The same strings are retyped in many other components. A typo in any of them fails silently at runtime, and renaming an asset means searching the whole project. All sound and effect references here should use the project's shared named identifiers, so the compiler catches mistakes and each name is defined in one place. Behaviour must not change.

This component calls AudioManager.Instance.PlaySound with hard-coded strings in several places. The explode sound plays when the character enters StayRight. "sound_face_lift_machine_2" plays once the new face, body colour and collider are applied. "sound_btn_1" plays for each of Btn1 through Btn6 and again on a successful BtnConfirm, where "sound_face_lift_machine_1" plays alongside it. "sound_error" plays when confirm falls through without returning. The explode and blink effects are built as PathConst.EFFECT plus a literal file name and passed to EffectManager.ShowEffect with durations of 2.0f and 3.0f.

These literals are duplicated all over the project. The chocolate, tyre and other components spell out the same "sound_explode", "efc_explode_1" and "efc_blink_1" strings. One component already calls Game.Const.AudioConst.EXPLODE, so a constants class for audio names probably exists or is being filled out. The explode sound is the one I know has an entry there. BTN_1, ERROR and the face-lift names still need a check. An effect counterpart would sit naturally next to PathConst in the Const namespace.

I'll replace each literal with a named constant: AudioConst.EXPLODE, BTN_1, FACE_LIFT_MACHINE_1, FACE_LIFT_MACHINE_2 and ERROR, plus EffectConst.EXPLODE_1 and BLINK_1. I keep the PathConst.EFFECT prefix where it is rather than folding it into the effect constants. Other call sites, such as GamePoolManager.Spawn for the water wave, also concatenate PathConst.EFFECT, so keeping the constants as bare names fits every caller. I could have added path-returning helper methods instead, but that would change the call shape everywhere, and the goal is only to remove magic strings.

The main risk is a constant whose value differs by even one character from the literal it replaces. That would silently stop a sound or effect from loading, since these lookups are string-keyed at runtime. Each new constant must hold exactly the old string: "sound_face_lift_machine_1" and "_2" must not be swapped, and "efc_blink_1" must not be confused with "sound_blink", which is a different sound used by the body scanner. The second PlaySound argument of 0 stays as it is in this file. Effect positions and durations stay untouched. On confirm, the sound order is unchanged: BTN_1, then FACE_LIFT_MACHINE_1, then return. ERROR still plays only when the nested checks fail.

For this file to compile, AudioConst and EffectConst must be reachable. The other call sites use both the short form and a Const.-qualified form. I need to check that Game.Const is imported here the same way PathConst is, or qualify the names. The constants classes must also contain every name used across the project: TAKE_PHOTO, EMBED, CAR_1, CAR_2, BLINK and WATER_WAVE as well as the ones above. The other components switch over together so no literal copies are left behind.

A useful test plays each constant through AudioManager and EffectManager, or simply asserts its value against the asset name, to confirm that every referenced clip and prefab resolves. In this component, pressing each button, a successful confirm, a failed confirm, and the StayRight transition should each produce the same audio and effects as before.